The FileHasher class has meaningless member names: awi, bte, btc, btf, btb and awk. Its own doc comment even says "not raised after btf". Callers cannot tell which call starts hashing, stops it, or returns the path or the hash. I want descriptive names so the hasher reads clearly where it is used, matching the cleanup of related download and file-operation code.

FileHasher today exposes a delegate field awi that is invoked in Coroutine_WaitForHash unless stopped is set. The static bte only touches ChecksumHelperManager.Instance so the manager exists. btc resets done and stopped and starts the coroutine on that manager. btf sets stopped, btb returns the path, and awk returns the lowercase hex hash, which is null until done. The names carry no meaning, so the doc comments have to explain each one. I'm renaming by role: OnHashCalculated, Init, Start, Stop, GetPath and GetHash. Init, Start and Stop follow the verbs the surrounding managers and downloaders probably already use. The doc comment that mentions btf has to say Stop. Behaviour stays the same.

Every caller that subscribes to awi or calls these methods must be updated in the same pass, or the build breaks. I still need to search the whole project for those references. FileHasher does not derive from MonoBehaviour in the lines I have, so a public Start here is just an ordinary method and not a Unity message. I'll confirm the class has no base type before relying on that. A test should check two things. Start followed by waiting invokes OnHashCalculated once, and GetHash then returns the lowercase hex. Calling Stop before completion suppresses the callback.